The round tests keep their own private helpers for starting a round, firing a shot and knocking blocks over. New mission tests need the same steps. The steps should be shared, so that every test suite drives a round the same way and the code does not drift into copies.

Today RoundTests has three private static helpers besides ShootDownTo. StartRound resets the game with Game.Fresh, completes the tutorial, starts the game from the Camera and waits 8. Shoot presses and releases ShootRelease. Topple(count) sends a "hit" from the WagonHolder's ball clone to standing blocks in CheckingBlocks.BlocksToCheck that are not yet counted. The upcoming mission tests need all three. Topple there has to knock over every standing block to clear a stage. Copying the helpers would invite drift, so I'm moving them into the shared Game class as public statics. RoundTests then picks them up through a static import of Game, while ShootDownTo stays local.

While moving them I'll have StartRound return the prefs string from Fresh, so a caller can Restart later. Topple gets a default count of int.MaxValue to mean "all". Game needs System.Linq for the Where/Take. The existing round tests should pass unchanged, since the helper bodies are the same, and the mission tests exercise the new default.